Two things go wrong in the game today. After finishing the last level with enough trophies, the finish screen still enables the Next button, even though there is no level after it. Separately, the asset download hangs forever if the server closes the connection before sending the full Content-Length. Next should be disabled on the last level. An early close should end the download, keep the bytes that arrived, and release the connection.

On the finish screen, UpdatePositionButtons disables btnNext only when both the stored trophies and the newly obtained trophies are below 2. Nothing checks whether the current level is the last one. I plan to also disable Next when CurrentGameData.currentlySelectedLevel is at or past ConfigurationLevels.level().Count - 1. I also need to update the comment above the call so it no longer says Next always stays enabled once a level has reached 2 trophies. A test should save two levels, finish level 2 with a winning score, and click Next. It should then assert that the button is reported as disabled and that the selected level is still 1, meaning the zero-based last index.

The download hangs because IniciaDescarga loops while n < contentLength and reads only when networkStream.DataAvailable is true. After the peer shuts down its side, DataAvailable stays false, so the loop spins forever and never closes the file or socket.

My fix is to poll the socket for readability instead. A closed connection counts as readable, and Read then returns 0, so I break out on zero. The flush and close of the file and the socket move into a finally block so an early exit still releases them. The header parsing in the setup also needs a try/catch that closes the client before rethrowing.

The test uses a local listener that answers with Content-Length 10, sends only "abc", and shuts down. It should pin the progress label at 3 of 10 bytes and a saved file of 3 bytes.